The record behind the line-progress bar on the sign-off page is named `LinienStand`, although its own summary calls it the bar ("der Balken"). Among several other "Stand" types it is easy to mistake for a general line state. Give it a name that says it is the bar's data, with the same server JSON keys, so the client records stay easy to tell apart.

Today `CompanyClient.LinienStand` is a `sealed partial record` that carries the bar's counts: gesamt, gestartet, betreut, frisch, alt, zweifel, zweifelFrisch, mitAltenNummern and more. Every parameter already has a `JsonPropertyName`, so the name of the C# type never reaches the wire. That makes the rename cheap for the server, and deserializing the same response into the renamed type gives the same values. The problem is only readability. The partial `CompanyClient` class holds many "Stand" shapes, and the new `Ziele.Stand` adds another, while this type is really the bar the summary describes. I am calling it `LinienBalken` to match that summary, rather than adding an alias or a wrapper that would keep both names alive.

I am also dropping `partial` from it. Before I do, I have to search for any other `partial record LinienStand` part. If one still exists, it would become a separate, conflicting type once the name changes, so it must either be folded in or renamed too. Every place that uses `LinienStand` has to change as well. That probably means the client call that fetches the bar and the sign-off page that draws it. A small test should deserialize a sample bar payload into `LinienBalken` and check that fields like `zweifelFrisch` and `mitAltenNummern` come through, which pins down that the rename left the JSON mapping as it was.